Printing a prediction result chart depends on the clipboard: it overwrites whatever the user had copied, and under Mono the clipboard returns no image, so printing fails there. The chart should go directly onto the printed page, at the page origin, as a single page.

Today PrintDocument1_PrintPage saves ResultChart as a JPEG into a MemoryStream and loads a Bitmap from it. It then puts that bitmap on the clipboard, reads it back with GetData("Bitmap", True), and draws the result at 0,0. The clipboard step adds nothing. It clobbers the user's clipboard, and under Mono GetData gives nothing back, so DrawImage gets no image. The fix is to draw the bitmap decoded from the stream straight onto e.Graphics.

The same JPEG-to-bitmap step already exists in Module1, so I'm adding a shared PrintChart(chart, e) there and calling it from this handler. Other forms that print charts can probably use it too, which is worth checking. While I'm in Module1, the copy helper should hand the clipboard a new Bitmap that lives past the Using block, because Mono reads the image lazily. SaveChart should write through a FileStream so backslash paths work under Mono. Nothing sets HasMorePages, so the job stays one page. A test should print or save the chart and confirm it doesn't depend on clipboard contents.